Buying a standard project from the action popup cannot be played through end to end in the headless game. When the parts that hold each standard project are built at the maximum depth, their prefab fields stay empty, so the project and sell-patents flow breaks. Those deep parts need working prefabs so that players can buy projects and sell cards.

Today, when the template builder reaches a part at aDepth >= MAX_DEPTH, it adds the component and fills only the fields whose type is a ScriptableObject, using the shared ArtAsset. Every other field stays null. The action popup's standard-project panel is now built through the new field classes as a subclass, with StandardProjectElement entries under it, so its pieces probably end up at the depth limit. Any field named like "...Prefab" on such a part is null, and the purchase or sell-patent flow probably fails when it tries to instantiate from it.

I don't want to raise MAX_DEPTH or let deep parts build children. That would blow up the object tree. Prefabs come from PrefabValue, which is shared and not a child, so filling them keeps the depth bound intact. I'll go through all serialized fields and keep the ScriptableObject branch as it is. For names ending in "Prefab" I'll add a branch that calls PrefabValue. Anything else stays unset, as before. The test should buy a PowerPlant and check that energy production goes up by one and that credits drop by the price. It should then sell two hand cards and check that the credits rise by twice SellPatentCost.